The sell-equipment page's header/footer setup call passes named arguments that don't match the parameter names `HomeCtrl.SetupHeaderFooter` declares, so the call doesn't build. It should use the real names and keep each value in the slot it occupies now. That way the page still gets its title, its section link to "enhance_top" and its sort button in the upper right.

Right now the call passes `isMenu`, `footer`, `isTab`, `isBack`, `title`, `iconName`, `onBack` and `upperRightSetting`. None of these read like the method's declared parameters. The other callers use invented names too, such as `headerBaseVisible`, `headerCurrency` and `header`. So the names were probably guessed, and only the positions carry meaning. I rename each argument to the name the method declares for its slot and keep the values in order: true, true, true, then false in the oddly named `UNUSE` slot, whose purpose is unclear. The title setting goes next, "enhance_top" becomes the back-button target page, null fills the back-button args, and the sort `UpperRightAreaSetting.Button` fills the upper-right area.

I could drop the names and pass the arguments by position. Keeping the names is better because it documents each slot, and the compiler checks them against the signature. Mapping by position turns the old `isTab: true` into the back-button flag, so whether a back button should show here still needs a look. The same name mismatch appears in other callers and in other methods, for example `onTap` versus `onClick` and the `TryUnlockChapter` callbacks, so those need the same treatment. A check should confirm the project builds, the localized title appears, and the sort button shows the current sort label and opens the sort dialog.